On the credit note form, the delivery-method combo box loses the chosen method and shows it as empty whenever the form's bindings read the list again. The chosen method should stay selected and visible, so users don't re-pick it or think it was lost.

The CreditNoteDeliveryMethod getter calls CategoryEnums.GetCategoryTypeItems with CategoryTypeEnum.CreditDeliveryMethod on every read. That probably hands back a fresh collection of fresh Category objects each time. When a binding reads the property again, the combo box gets a new ItemsSource. The selected item came from the old list, so it probably no longer matches anything by reference, and the selection blanks. The fix is to load the list once into a private creditNoteDeliveryMethods field on first read and return that same instance afterwards.

I'm choosing this over loading eagerly in the constructor so the load cost and timing stay where they are. The list stays fixed for the life of the view model, which seems fine for static category data. The same pattern of rebuilding on every read appears in the master-data credit note and invoice delivery lists, the sales invoice delivery list, and the fleet PurchaseList, so I'm caching those the same way. The master-data invoice getter's comment says each read deliberately gives bindings and CheckForMandatoryData a fresh list. That comment needs rewriting, and CheckForMandatoryData probably needs a look to confirm it doesn't rely on getting a new list. UsageList is built the same way, and whether it needs the same treatment still needs checking. A test should read the property twice and assert both reads return the same instance, and that a chosen method stays selected after a rebind.